In the synchronization push loop, a local variable holding the request count is named with a leading underscore. That prefix is the convention for fields, so it reads like class state. Rename it so it clearly reads as a local and matches the naming convention, with no change in behaviour.

The push routine fetches the items to push from the context. It asks NetworkHelper.GetNumberOfRequests how many batches of 100 it needs, then loops that many times, sending each slice made with Skip and Take through PushEntities. The count is stored in a local called _numberOfRequests. Elsewhere in this code the leading underscore marks fields like _context. The local looks like a member, and it sits right beside the helper's named argument _numberPerRequest, which makes it more confusing. I'll rename it to numberOfRequests and update the loop bound that reads it.

I'm deliberately not renaming _numberPerRequest here. It is the helper's parameter name, used as a named argument, so changing it would mean changing the helper itself and every other caller that passes it by name. That belongs to a separate review. The batching logic, the 100-item slices and the await order all stay exactly as they are. A compile is enough to confirm nothing else referred to the old name. No new test is needed.